After the shared customer and insurer classes were updated, this form no longer builds. The insurer record's IK property has a different name, and the version-number existence check takes its customer number differently. The form should compile again and work as before.

The form fills a new row's "KostentraegerIK" column from kostentraegerSatz.KostentraegerIK, but that property is now spelled Kostentraegerik. After the customer dialog closes, it looks up the customer number again by calling VersichertenNr.isVersNrExists(versNr, out this.kundenNr). The method now takes that argument by ref, so the call fails to compile. Other forms need the same out-to-ref fix. A caller of getAllVersNrForKundenNrAsObject also now wraps the result in a new List. I only adapt the call sites and leave the library API alone.

With ref, the method may leave kundenNr as it was when versNr is unknown. kundenNr is a field, so it can still hold an earlier value. I still need to check whether isVersNrExists sets it to 0 on a miss. If it doesn't, I should reset kundenNr before the call so the kundenNr != 0 branch stays correct. A test should cover a cancelled dialog with an unknown versNr and an earlier nonzero kundenNr. It should also check that a new row gets the insurer IK.